The enums across the codebase name their "nothing" member in different ways: Default, Empty, Unknown, NoData, Any, Root, Unspecified. The selection-result enum is also called two different things, SelectResult and SelectionResult. We want one naming convention so the empty case reads the same everywhere and mismatches stop slipping in.

CursorDisplay decides which action icon to show for the link and sensor-offset preview types by comparing c.displayedSelectionResult with SelectResult.None. Elsewhere, CursorPreview compares cursor.primarySelectionResult with SelectionResult.NoData. So one concept appears under two type names and two sentinel names. The project is settling on a single selection-result enum named SelectionResult, with None as its empty member. That means CursorDisplay has to refer to SelectionResult.None in both the subtract branch and the add branch, and the "SelectResult action icons" comment should match. The behaviour stays the same: with no selection the icons are cleared, and otherwise the subtract or add icon is shown.

I am renaming rather than adding aliases, because aliases would keep the inconsistency alive. This is a sweep, not a change to one file. Other enums get the same treatment, and the cursor tool, overlay and terrain-state names in the related files shift as well. Those files need checking so that each renamed member still means what it meant before, for example that CursorTool.None really is the building tool. The compiler will catch any code references that were missed, but not names left in comments such as "SelectResult action icons". A test should confirm that the icon is cleared exactly when the result is None.